A barcode whose location is null does not load back correctly. Its serialized form is shorter than the reader expects, so deserializing it misreads the data after that point and loses the barcode settings. Such barcodes should round-trip with their settings intact and leave the stream fully consumed.

In the barcode's Serialize, the two doubles for the location's X and Y are written only when the location is set. When it is null, nothing is written for it. No marker records whether a location follows, and the reader probably always reads two doubles there. So for a null location, the reader takes its doubles from the bytes that come next, which hold the barcode settings, and everything after that is out of step. I could add a presence flag, but that changes the format for every file that already exists. It is simpler to write zeros when the location is null, since the origin is what a new barcode holds anyway. The reader and the layout of existing files stay as they are. I leave a comment noting that no marker exists, so nobody later makes that write conditional again.

The test serializes a LorderiaBarcode with QRCodeSettings and a null Location, then deserializes it into a fresh instance. It asserts that the stream position equals its length, so the stream is fully consumed, and that the loaded BarcodeSettings is still a QRCodeSettings.